Moves between cardinal home positions can go through a different corner than the one checked against the part. A move that passed the collision check can still cut into the workpiece. Direct and detour transitions should travel along exactly the legs that were checked, and a detour should not have its second leg start from the wrong point.

SmoothSegmentDirect builds the corner of a two-leg move as lastPlane.ClosestPoint(thisPlane.Origin). That is the projection of the target's origin onto the start plane, even though the variable is named closestOnThis. The callers, as far as I can tell, check the legs through the other corner: the start origin projected onto the target plane. When the two planes are not parallel, those two corners differ, so the emitted move is not the one that was verified. I'll compute the corner as thisPlane.ClosestPoint(lastPlane.Origin) and keep lastPlane's axes for midPlane. I won't change the callers to check the old corner, because their check expresses the intended geometry and this fix is in one place.

The detour branch has a related problem. Its second segment starts from candidatePlane, but the first segment ends at its corner, which should be candidatePos. I'll start the second segment from a plane at candidatePos with candidatePlane's axes. Passing true still drops that start plane so it isn't listed twice. I should still confirm candidatePos really equals that projection. A test should set up a transition with non-parallel planes and assert that every output origin lies on the checked legs.